Printers created by the printer tests are never cleaned up after each test. Each one stays in the spooler directory, and later tests, whose printer manager monitors the spooler, then see these stale printers and can produce unexpected events. Each test should remove the printers it created, so tests stay isolated and deterministic.

Right now `AddPrinter` is a static helper. It builds a name through `TestEnv.NewPrinterName("Card")`, calls `TestEnv.AddPrinter`, and returns the name. Nothing records that name. `Dispose` only disposes `_printerManager`, so every printer a test creates survives into the next test. Since the printer manager watches the spooler, a later test's manager probably sees these leftovers and emits events for them, which would pollute `_events` and the assertions on it.

I'll make `AddPrinter` an instance method that adds each created name to a per-test list. In `Dispose`, after the manager is disposed, I'll remove each recorded printer through `TestEnv.RemovePrinter`. Disposing the manager first means the teardown itself doesn't raise events into it. Some tests probably remove a printer themselves as part of what they verify, so I'll only remove those whose directory still exists under `TestEnv.SpoolerDir`. That avoids failing on a missing printer.

A test should confirm that after a test runs, none of its printers remain in the spooler directory, and that the next test's `_events` starts clean.